The WinForms test suite loads single pages in several test classes, and each class keeps its own near-identical helper: open a file, load page 0 with ImGearFileFormats, close the stream. The thumbnail tests have one taking a width and height, and other classes have their own versions under different names. Several classes also repeat the same "click this button after the current step returns" idiom by hand. I'd like one shared way to load a test page from a path, used everywhere, so the classes stop drifting apart. Test behaviour should not change.

In the thumbnail control tests, a private static Page(int width, int height) opens UI.Image(".png", width, height) with File.OpenRead inside a using block and returns ImGearFileFormats.LoadPage(s, 0). The call sites are PageAndDocumentAppendAddInMemoryPages, the delete test, the item-width test, the sort test, the click test and the zoom test. They all use either 40 by 30 or 20 by 20. Other test classes do the same job under their own names: Load(string extension), LoadPage(string path, int index = 0), LocalPage(string path), and another Load(string path, int pageIndex = 0). Only the names and parameters differ. Each one opens a stream, loads a page and disposes the stream.

The cause is plain duplication. Each test class needed "a page in memory" and wrote its own helper. I want a single helper next to UI.Image on the shared UI class, called as UI.LoadPage(path). It takes a path rather than a size or extension because the callers do not agree on where the file comes from. Some build a PNG of a given size, some pass a GIF or BMP extension, and some pass a TIFF they generated themselves. Taking a path covers all of these. Call sites compose it with UI.Image(...) or Tiff(...) as needed.

I considered keeping Page(width, height) as a thin wrapper in the thumbnail class, since it reads shorter. But that keeps a file-local helper alive, which is exactly what I am removing. Writing UI.LoadPage(UI.Image(".png", 40, 30)) inline shows what kind of file backs the page. Two of the existing helpers have a page-index parameter, but their callers never pass anything other than the default. So the shared version probably only needs page 0, or at most an optional index. The same consolidation applies to the repeated f.BeginInvoke(() => UI.Click(f, button)) idiom and the Open(f, button) helper in the remote-file tests. Those become one shared form extension for clicking after the current step returns, used from the dialog-driven tests.

On edge cases: the old helpers disposed the stream once LoadPage returned. The shared helper must keep that, so a page never depends on an open file and temp files are not left locked. Each call still builds its own fresh image through UI.Image, as before. Pages appended to the thumbnail control are therefore still distinct objects, which matters for the delete and click tests that compare item identity. Page 0 stays the default, so nothing silently loads a different page.

Other things to update: every class that loses its local helper needs its callers switched over. I also need to check whether its using directives for System.IO and the formats namespace are still used. In the thumbnail tests they probably are, because Tiff(...) still writes with File.Create and PageAndDocumentAppendAddInMemoryPages still opens a stream for LoadDocument. The metadata and page-info tests pass TIFF paths built by their own Tiff helper, and those must go through the shared loader unchanged.

No new behaviour needs testing. The existing tests are the check: sort order by title, item positions, click and double-click events, zoom sizing, delete callbacks, and the metadata and remote-save round trips. All of them should pass exactly as before. If any fail, the shared loader differs from the old helpers, for example in page index or stream handling.